Several level script situations misbehave. A stage variant change with a negative duration does not swap the background at once, and the dialogue after it does not show. If a character command is waiting on a stage change and a later stage command cuts that change short, auto-play never reaches the end of the level. The same happens when one camera shake replaces another that is still running. A character jumping in place should rise and land back where it stood. Each of these needs fixing and a test in the level tests, driven by small purpose-written level scripts.

In StageManager, ChangeVariantCoroutine swaps the sprite immediately only when the duration is exactly zero or VFX is being skipped. A negative duration falls into the animated branch, which is wrong for a value that means "no fade". Comparing with less than or equal to zero covers it. The hang has a different cause. When ChangeStage interrupts a running change, it stops _characterCoroutine, the character command waiting on _changingStage. That command's async line is never released, so LevelManager keeps waiting on it and the level never ends. I will record the index in the same place where the handle is stored and call LevelManager.RemoveAsyncLin on it whenever a running change is interrupted. Only the latest handle is kept, so this releases only the latest waiting line, the same one that gets stopped. I also clear _preloadStage after it is used, so a finished request serves one change only. The shake replacement and the in-place jump probably need matching fixes elsewhere that still need a look.

To test these, the tests need to run the player against a DemoLevel script written for each case. The existing scripts only exercise the happy paths. So the host needs a way to copy the player build into a temporary directory and overwrite its DemoLevel file with given lines. Fields are written with spaces and turned into tabs. Run then needs an optional build directory to launch from.

The tests pin down observable results, not internals. After a zero-duration stage followed by a variant change with duration -1, the Street background shows sprite Street1 and the NameBox reads "Crys". For the interrupted stage change and the replaced shake, auto-play runs for a few seconds and TitleManager must report currentState=Normal, meaning the level ended. For the jump, Crys must be at a raised y partway through and back at (-3,0,0) afterwards.